On the mechanic commission voucher, the "Comprobante No.:" label and the voucher number print at default widths, so the header line comes out cramped or misaligned next to "Documento:". The label and number should get enough room to read cleanly.

The header line of the commission voucher calls Texto("Comprobante No.:") and Campo("numerodocumento") without a width. Every other line in the header passes one where the content is long, such as the date at 16, codigomecanico at 8 and the names at 40. The label is sixteen characters including the colon, so at the default width it probably crowds or overruns the number. The number itself likely needs more space than the default gives. I'll give the label 18 and the field 14. That leaves room for the colon plus a gap, and for a document number of typical length.

I'm only widening these two elements. I'm not reworking the whole line or giving "Documento:" a width as well, since psNumero sits at the end and can run on. A document number longer than 14 characters would still be cut off or wrap, so I should check how long numerodocumento really gets. A preview of a real voucher should show the label, the number and "Documento:" spaced apart without overlapping.